When a new lot is created in a buyer catalog, its lot number comes from how many lots the catalog already holds. After a lot is deleted, a new lot can take a number that is already in use. Lot numbers must stay unique within a catalog.

On insert, the code loads the catalog's existing lots through LotGenerated.Repository.ByBuyerCatalogLots, using the BuyerCatalogLotsId value. It then sets LotNumber to existingLots.Count + 1. That holds only while the numbers have no gaps. If a catalog has lots 1, 2 and 3 and lot 2 is deleted, the count is 2, so the next lot gets 3, which is a duplicate. The cause is that a count is used where the highest number is needed.

I'll take the maximum existing LotNumber plus one instead. The values are run through Convert.ToInt32, because the stored type of LotNumber is unclear and the conversion makes the comparison numeric. DefaultIfEmpty(0) makes an empty catalog start at 1, which matches the old behaviour. Deleting the highest lot still lets its number be reused, which is acceptable. I'll update the nearby comments to match. Tests should cover an empty catalog giving 1, sequential lots 1 to 3 giving 4, and a gap left by deleting a middle lot still giving 4.